The multi-page TIFF writer in PicViewer passes bare numbers such as 18L, 23L, 20L and 2L as encoder values, and explains them only in trailing comments. Anyone reading or maintaining it has to trust those comments or look the numbers up in the GDI+ documentation, and a wrong number would fail silently. The save-frame, add-page, flush and LZW-compression settings should be expressed through the framework's named encoder values. The files it writes must stay exactly as they are today.

Right now the writer builds its EncoderParameters using hard-coded integers. The first image gets m_tEncoder set to 18L, with a comment naming it EncoderValueMultiFrame. Later pages get 23L, commented as FrameDimensionPage. The flush call on close gets 20L, commented as Flush. Compression gets 2L, commented as LZW, in both the first-image branch and the later-page branch. The comments are the only thing linking each number to its meaning. That is fragile: a typo in a number still compiles, and the comment would keep claiming something the code no longer does.

System.Drawing.Imaging already provides the EncoderValue enum. Its MultiFrame, FrameDimensionPage, Flush and CompressionLZW members are meant for exactly these parameters. I'll cast each one to long, because the EncoderParameter overload taking a long is the one in use now. That keeps overload resolution unchanged and avoids any chance of picking a different constructor. Adding local named constants would also work, but it would copy values the framework already defines, so I prefer the enum. Once the names are in the code, the trailing comments add nothing and can go.

The ColorDepth value of 24L is a real bit depth, not an enum code, so it stays a literal. Behaviour should not change at all, because the enum members should carry the same numeric values as the current literals. A quick check is worth doing: the enum values cast to long should equal 18, 23, 20 and 2. Beyond that, a test that writes several pages and reads back the frame count and compression would confirm the output is unchanged.